In BranchEightScenario_Scene15, the optional distance-sound components on star3 and star4 are held in locals named p1 and p2. These names say nothing about which star they belong to. Readers have to trace back to find out. Rename them so each name shows its star, with no change in behaviour.

In this setup code, each star may carry a PlaySoundAccordingToDistance component. The code fetches it with GetComponent. If the component exists, it calls Init with scenarioController.manInRocket. The two results sit in locals called p1 and p2. Those names don't match star3 and star4. Someone might read p1 as meaning star1, or mix the two up when editing one of the blocks. I'll rename them to star3DistanceSound and star4DistanceSound so each name states both the star and what the component is for.

It's a pure rename of local variables. The null checks, the Init calls and the argument all stay as they are. The locals exist only inside this method, so nothing else in the project refers to them and no other file needs changing. I considered merging the two blocks into a helper or a loop over the stars. That would change structure beyond what's needed for clarity, so I'll keep the two explicit blocks.

Behaviour is unchanged. A test should confirm only what already holds: Init is called on a star that has the component, and a star without it is skipped without error.